The point-and-figure chart no longer builds against the current enumeration names. The calculation request and the grid colour still use old member names that other chart code has already moved away from. The chart also has no routine that actually draws the X and O columns. I want the chart to build again and to draw each column as a vertical run of boxes in its own slot. Rising columns should use the long-signal colour and falling columns the short-signal colour, on the same box scale as the grid. Without this, the indicator shows nothing useful.

The class asks the data provider for a point-and-figure calculation. It passes enuDPCalculationType.PointAndFigure and enuTerm.tShort, plus a parameter array of price type, box size, reversal and a fixed -1. The grid routine colours its lines with enuPCDPalette.yCOLORIND_LIGHT_GRAY. The same members are being renamed across the chart code. enuPCDChartZone, enuBarPos, enuMouseButtons, enuPCDDrawMode and enuSignals all move to the enuXxx naming, so these old references will probably fail to resolve. I'm switching to enuDPCalculationTypePointAndFigure, enuTermShort and enuPalGridlines. The grid colour now comes from a palette entry whose name says what it is for, not from a fixed light-gray index, so it follows the user's palette.

The second gap is drawing. The class can fetch columns, boxes and a grid, and it can set up a scale (PlotPNFScale) and slot layout (PNFWidthAndOffset). But nothing paints the columns themselves. I'm adding a private PlotPNF that takes the same data the calculation returns. It first finds the lowest low box and highest high box across all columns. Then it asks PNFWidthAndOffset for the column width and offset, and calls PlotPNFScale with the box size, ParameterValue(1), so min and max are set on the box-number scale. Each column then becomes one PlotFullLine. The line is centred at nStartRec + offset + column × width + width\2 and runs from the low box to the high box plus one. That way a single-box column still has height.

I draw one thick line per column rather than walking atBoxes and drawing each box. The column already carries its low and high box, so one call per column is simpler and cheaper. Solid runs in the two signal colours also read clearly at small widths. The line width is the column width minus one, so neighbouring columns keep a one-unit gap. It is clamped to at least 1, so a width of 1 does not produce a zero-width pen. The signature still accepts oDP, atBoxes, nNumBoxes and aGrid so it matches how the data arrives, though this drawing does not use them yet.

For edge cases, the routine exits early when oPlot is Nothing, when nNumColumns <= 0, or when the plot type is enuSystemPlotTypeNone. That last check keeps a hidden plot from touching the scale. Seeding the min and max from column 0 is only safe because of the count check. The early exit uses Or rather than OrElse. All three tests are cheap and none can throw, so that is acceptable. The colour choice treats any direction other than enuDirectionUp as an O column.

Elsewhere, the sibling plot classes need the same renames, and most of them are already moving. I still need to check that whatever draws the chart actually calls PlotPNF with the aligned price and PNF indices. I also need to confirm that PlotPNFScale's meaning for its False argument fits a non-static chart.

A test should feed a few columns with known low and high boxes and directions. It should check that one line is drawn per column, at the expected centre x and spanning low to high + 1. It should check that up columns get the long colour and down columns the short colour. It should check that the scale covers the overall min and max box. Finally, it should confirm that nothing is drawn for zero columns, a null plot, or a plot type of none.